The grid bindings no longer match the model they bind to. The model's filter type enum now uses the shorter member names Top, Bottom and Menu in place of FilterRowTop, FilterRowBottom and FilterMenu. The bindings also still describe themselves as a module, while sibling binding classes use the class kind. I want the grid bindings brought in line with both, so that the project builds again and a grid's filter setting still reaches the XamGrid correctly.

The switch in GridBindings that turns the model's FilterType into Infragistics' FilterUIType still uses FilterType.FilterRowTop, FilterRowBottom and FilterMenu. The enum has been renamed to Top, Bottom and Menu, so those case labels no longer compile. The fix is to relabel each case and leave its mapping alone: Top goes to FilterUIType.FilterRowTop, Bottom to FilterRowBottom, Menu to FilterMenu, with None and the default branch unchanged. The XamGrid's own enum is not renamed, so I keep its member names as they are. I could add a translation layer or keep the old names as aliases, but that would only hide a rename the model already made.

I am also changing DataTypeInstance from DataTypeKind.Module to DataTypeKind.Class. The new ViewerBindings declares its type with DataTypeKind.Class, and GridBindings should follow that convention. I still need to check anything that looks up binding types by kind, because a lookup that expects Module would stop finding this one. Other references to the old FilterType names, such as other bindings, serialized defaults or designer code, probably need the same rename. A test should map each FilterType value and check that it lands on the same FilterUIType as before, including None.